Reading a property on our models (for example `manaCost`, `target` or `name` on `M_Action`, or `level` and `cooldown` on `M_CSGroup`) does not go through the owning model the way writing does. Anything the property system wants to do on read for a particular owner is skipped. Every model getter should resolve its value in the context of its owner, just as setters already do, so reads and writes behave the same.

Each setter already calls `_x.Set(this, value)`, so the backing wrapper knows which model is being written. Each getter, though, just returns `_x` and relies on the wrapper converting to its value on its own. That conversion has no reference to the owner, so nothing owner-dependent can happen on read. For `M_Action`, which implements `IPropertyCompositor<float>`, that probably means float properties such as `manaCost` or `channelDuration` can't be composed per owner when read. Keeping the implicit conversion and patching it wouldn't help, because it can't receive `this`. So I'll make every getter call `_x.Get(this)`, matching the setters.

The same pattern applies across the model classes, including `M_CSGroup` and other models. Whether the implicit conversion should stay for other callers still needs a look. The getters cover value types, strings, reference types like `M_Unit` and `M_Tooltip`, and `CList<T>`, so `Get` has to behave for null and default values. Serializers read through these getters, so serialized output now goes through `Get` as well. Tests should check that a value written through a setter reads back unchanged, including null references. They should also check that reads on float properties now pass the owner through.